When a test queues scripted user steps with Later and one of them throws, say a failed assert or a control that cannot be found, the error never reaches the test that ran the scenario. Later steps keep firing against a screen in the wrong state, and the test fails with a misleading error or not at all. The first failing step should fail the run, reported with its own message.

Today the tick handler checks the step at the head of the queue: if its ready predicate returns true, it dequeues the step and invokes its action. Nothing around that call catches anything. An exception from either the predicate or the action goes up into whatever drives the tick, so the test that ran the scenario probably never sees it. Run only reports what its own body throws. The remaining steps also stay queued, so they go on clicking through dialogs whose state is already wrong. I could let each step catch its own errors, but then every Later caller would need the same wrapper, so the single place that invokes steps is the right spot.

My plan is to catch there and keep only the first exception in a module-level field. I will also clear the queue, so nothing runs after a failure. Run resets the field next to Messages, Answers and Steps, so one scenario's failure cannot leak into the next. After the wait, Run rethrows the step failure in preference to the body's failure, because the body's error is probably just a consequence of the broken step. A test should pin down three things: a step that throws fails Run with that step's message, the steps queued after it never run, and the next Run starts clean.